Dialog registration only happens if something else remembers to run it, and registering the same dialog twice logs an error even when the stage is the same. The UI manager should register dialogs itself on startup, treat repeat registration under the same stage as harmless, and still flag conflicting stages.

Today Register<T> looks up the type name in msDialogTypes and logs "is registered twice" on any repeat, then returns. That makes registration fragile: if UIConfig.Register runs from more than one place, or a scene reloads and it runs again, the log fills with errors even though nothing is wrong. The real mistake worth reporting is one dialog being assigned to two different stages. So I'll look up msDialogStages instead, keep the early return for every repeat, and log only when the stored stage differs from the requested one. The message becomes "is registered under two stages".

I also want the dialog table filled before anything opens a dialog, so Awake calls UIConfig.Register when msDialogTypes is empty. The emptiness check stops a second UIManager instance or a reload from registering everything again. Other call sites of UIConfig.Register probably still need a look, though the quieter duplicate handling makes them harmless. A test should show that registering twice with the same stage logs nothing, that a different stage logs an error and keeps the first stage, and that after Awake the dialogs are registered.